The family main panel's four tool entries (the fight count with current/max, plus the "mbys", "jzsd" and "jzkj" entries) carry no locked or unavailable message. Players who tap a closed feature get no explanation. Each entry should carry the localized "jzkd" message so the panel can show it.

Today the data-update method clears `list` and adds four `FamilyMainToolItemModel` entries. Each gets a label, an id from 1 to 4, and a `true` flag. The first label formats `fightCurrentNum` and `fightMaxNum`, both read from `data`. Nothing tells the item what to say when it cannot be used. The fix is to give the model a fourth constructor argument for that text and pass `Localization.Get("jzkd")` to all four entries. Keeping the text inside the model keeps the item view generic. The other option would be a hard-coded check in the click handler, which would tie the view to specific ids.

The model's constructor has to take the new parameter. Other places that build `FamilyMainToolItemModel` probably need updating too, or the parameter needs a default. The item view also needs a look: it must actually show the tip, and the "jzkd" key must exist in the localization table. A test should check that every entry's tip resolves to the "jzkd" string. It should also check that the fight-count label still formats current/max correctly.